In the generated interop wrappers, the variable that receives the native exception pointer is called `ret`, even though it is never the return value. Readers can easily mistake it for the result, especially in methods that also unbox a `__result`. Please give it a name that says it holds the exception, the same way in every wrapper, so the invoke-then-check pattern reads clearly.

In GetAngleBetween, a zeroed IntPtr named `ret` is passed by ref to il2cpp_runtime_invoke and then handed to Il2CppException.RaiseExceptionIfNecessary. The real return value is `__result`, which is unboxed as a float after the check. So the name `ret` means the opposite of what the variable holds, and the comment above it already has to explain that it carries the exception. I'll rename it to `exc` at the declaration, the ref argument and the exception check, and update the comment to match. Behavior stays the same: the static call still passes default as the instance, the null-tolerant Il2CppObjectBaseToPtr arguments are unchanged, and unboxing still happens only after the exception check.

The rename has to be made the same way across the sibling wrappers: constructors, property getters and setters, and OnBeforeSerialize. This method takes real arguments, so its stackalloc'd `__args` stays. There is nothing new for a test to pin down. The existing tests only need to keep passing.